The highscores component is hard to read because of scaffolding around very simple logic. Loop counters are declared as System.Int32 at the top of each method instead of inside the loop. Label names and PlayerPrefs keys are built through several throwaway locals. RenderHighscores, SubmitScore, PrzesunWdol and SaveHighscores should read plainly while doing exactly what they do now: the same label names, the same "wynik_"/"nick_" keys, the same text format and the same loop bounds. This matches the cleanup going on in the sibling scripts, and it keeps these methods easy to review when scoring logic changes later.

RenderHighscores loops num from 0 up to highscoresCount. On each pass it copies prefix into labelPrefix and num into index, joins them into name, looks up that GameObject's UILabel, and writes "(num+1). score - nick". SaveHighscores does the same thing with "wynik_" and "nick_" prefixes, going through scorePrefix, index, key, nickPrefix and nickKey before calling PlayerPrefs.SetInt and SetString. SubmitScore declares i and assigns 0 on a separate line. PrzesunWdol declares num2 before its loop runs from 15 down to param. None of these intermediates is read twice or changes any value. They only spread each statement over several lines. I want to get rid of them and scope the counters to their loops.

I am inlining rather than extracting a small helper to build the keys, because each expression is used exactly once and a helper would hide as much as it shows. Behaviour has to stay identical. String concatenation of a string and an int produces the same text whether the int is a local copy or the loop variable itself, so prefix + num still yields names like "score_0", and the keys stay "wynik_N" and "nick_N". That matters most for existing saved data. If the key format changed, stored scores would silently stop loading. The loop bounds stay as they are: `< highscoresCount` in the two forward loops, and 15 down to `>= param` in the shift. Moving `int i = 0` into a declaration changes nothing, because the scan after it reads i the same way.

The best_distances script, SecondSpline, labels, disortion and one OnClick handler get matching simplifications, so the style stays consistent. Other scripts probably need a look for the same pattern. A useful check is to submit a score, save, reload, and confirm that the rendered labels and the PlayerPrefs values match what the existing code produced.